Two tests in the certificate-of-origin UI test suite do not behave reliably. The test that generates a COD from the main form never picks the XSD it is meant to exercise. The test that checks how the XSD path and mapping get resolved invokes the resolver bare, so a dialog the resolver raises can block or break the run. Both tests should run unattended and check what they claim to check.

In the COD generation test, the main form is shown, every subitem in gridControlSubitems is marked Incluir, the "ACE35 - F35" agreement form is chosen in cboFormulariosAcuerdos, and btnGenerarCOD is clicked, all inside Atendiendo. The cboXsd combo is never set, so generation uses whatever default the form loads rather than the `xsd` value the test already has. I'll set cboXsd's EditValue to `xsd` right after Show and before the other selections. That way the XSD is fixed before the subitem flags and form choice are applied, in case choosing an XSD resets them.

In the ResolveXSDAndMapping test, the private method is called through reflection twice: once with SelectedXsdPath pointing at the 4.1.3 file, then again with it null so it falls back to 4.1.1. Both calls run directly, while the other UI-driving steps in this file go through Atendiendo. Resolution probably shows a message box in some cases, most likely on the null-path fallback, so I'll wrap both invocations in Atendiendo. One thing still needs a look: whether Atendiendo rethrows exceptions from its delegate, so that a real failure inside the resolver still fails the test. The assertions stay as they are: CODVer is 4.1.3 and MapeoCod gives "O" for F35/TransportMeans, then CODVer is 4.1.1 and TargetXSD ends with the 4.1.1 file name.